The signing settings carry duplicate names for the same values. There is a `Signature` alias for `Signing`, and several hidden properties such as `DisplaySignatureInPdf`, `DisplaySignatureOnPage`, `SignaturePage`, `SignatureCustomPage` and `DisplaySignatureOnCustomPage` forward to the real ones. This makes the settings surface confusing and easy to misuse. The duplicates should go, and the forms code should use the single canonical names.

In the `Signing` settings class, `DisplaySignatureInDocument`, `Position` and `SignatureOnPage` are the real backing properties. Around them sit `[Browsable(false)]` forwarders that read and write the same values under older-looking names. `PdfSettings` also exposes a `Signature` property that just returns `Signing`. The forms helpers in this file still go through the aliases. `GetDisplaySignatureInPdf`/`SetDisplaySignatureInPdf` use `DisplaySignatureInPdf`. `GetDisplaySignatureOnPage`/`SetDisplaySignatureOnPage` use `DisplaySignatureOnPage`. The custom-page pair uses `DisplaySignatureOnCustomPage`. Once the aliases are deleted these calls no longer compile, so each one has to point at the canonical property.

I'm keeping the helper method names as they are. Only their bodies change, so callers in the forms layer stay untouched. The signature-tab load and save code also has to switch from `profile.PdfSettings.Signature.*` to `Signing.*`. The load path reads `SignaturePage` and `SignatureCustomPage`, and those become `Position` and `SignatureOnPage`. Because the aliases were pure pass-throughs, behaviour should not change. Anything else that still references the removed names, including reflection or serialization, still needs a look. A test should round-trip each helper pair on a `Signing` instance, checking that the values land in `DisplaySignatureInDocument`, `Position` and `SignatureOnPage`.